When a reader's page wraps content in nested `span` elements, anything inside them is lost. A page link inside `<span><span><a href="pag:1">…</a></span></span>` no longer works as a link. Spans should be dropped transparently, so links, bold and italic inside them still behave exactly as they do without the wrapper.

In `XMLInterpreter`, a loop goes over a collected set of nodes (`all`, probably the spans) and replaces each with `aDoc.CreateTextNode(node.InnerHtml)`. That puts the inner markup into a plain text node, so any child elements, such as an `a` with `pag:1`, stop being elements. Nesting makes it worse. Once the outer span is replaced, the inner span is still in the list but now hangs under a detached node. The link inside it never comes back into the live document. What I want is to unwrap the span and keep its children as real nodes. `node.ParentNode.RemoveChild(node, true)` does that, because the keep-grandchildren flag moves the children up into the span's place. I prefer this to re-parsing the InnerHtml text. It also works in any order. If the outer span goes first, the inner one moves up to a live parent, and removing it later still works.

To cover this, I'm changing the `OwnPage` fixture in `BookTests` so the page link sits inside two nested spans, and I'm updating the comment to match. The existing checks on that page should then fail unless the link to page 1 still comes through as a working link, next to the bold and italic text.